When I press Next within about a second of a level result, or Retry after losing (for example to the bosses), the guns can stop firing partway into the new attempt, so the sharks can't be killed and the level can't be played. The guns should keep firing for the whole level after both Next and Retry. Retrying a lost boss fight should replay that level's wave normally, without a result showing up early.

In PlayerScript, showGuns activates the guns object and then calls onShowGunComplete, and that's all it does. I think the cause is a pending Invoke of "dFire". It was probably scheduled while the previous attempt was ending, around the time the result appeared. When the player moves on quickly with Next or Retry, showGuns brings the guns back, but that old invoke still fires afterwards and probably stops or disables firing. That would explain why shooting breaks only when the player is quick, or after a game over. I plan to call CancelInvoke("dFire") at the start of showGuns. That is the single point where the guns come back into play, so it covers Next, Retry and any other path without adding a cancel to each button handler. If nothing is pending, the call does nothing, so a normal first level is unaffected. I still need to read exactly what dFire does, to make sure cancelling it never drops a shot that should happen.

The tests should pin down both paths. In the Next-to-level-3 test, after the level label reads "3", hunting should score at least one shark kill within 30 seconds. In the boss test, I'll set health to 30 so the two bosses win and the result shows with isGameOver true. Then I raise health to 300 and tap RetryButton, and the New_Swamp scene should load. After that, the hunt should reach at least two shark kills within 60 seconds, and five more seconds should pass with no result shown. That last check makes sure the wave sharks' deaths aren't treated as a boss kill.